Several vendor-command wrappers in the sector-control code send the wrong names as command and function codes. Some use unrelated fields that only happen to hold the right number, such as tierlevel for 0x1b, wedge for 14 and SSize for 22. Others pass bare literals such as 21 and 30. Because of this, the calls are hard to read and check against the command set. They could also break silently if one of those unrelated values changes. Each call should name the command and function it means, and the bytes sent to the drive must stay exactly the same.

Right now the G-list insert wrapper calls BASE.Command with tierlevel as the command code and wedge as the function code. Its comment says these are 0x1b and 14. The sector-control method that takes a function code also uses tierlevel as its command. CHStoLBA sends SSize, which its comment gives as 22. Both LBA-to-CHS paths pass the literal 21, and WRALLWITHIDS passes the literal 30. The comments are the only thing that connects these values to real commands.

The LBA-to-CHS parsing code shows why this is fragile. There, wedge is a byte offset into TaskFile.Base.ReadBuffer, used in BitConverter.ToUInt16(ReadBuffer, wedge) alongside PSN and wedge_skew. So wedge is a layout offset that happens to equal 14, and it has nothing to do with "insert into G-list". tierlevel and SSize are probably similar names that happen to hold 0x1b and 22. If anyone rearranges the reply layout, the G-list insert command would quietly send a different function code. The literal 21 and 30 calls have the opposite problem: nothing tells the reader which command they are.

My fix is to give each command code a name that matches its command: AC_SECTCTRL, AC_LBATOCHS, AC_CHSTOLBA and AC_WRALLWITHIDS. The G-list insert function code should come from the function_code enum as eInsertGlist, cast to UInt16 the same way the other sector-control method already casts fc. I prefer this to renaming tierlevel, wedge and SSize, because those names are correct for what they do elsewhere. The offset use in particular has to stay. I also prefer it to writing hex literals with comments. That would fix the wrong names, but it is still the pattern that caused the confusion. I still need to check that these AC_ constants exist with values 0x1b, 21, 22 and 30. I also need to check that function_code has eInsertGlist equal to 14. If they are missing, I define them next to the other command definitions.

This is purely a naming change, so behaviour must stay identical. Every argument to BASE.Command has to keep its value and order. That includes the LBA word splitting, the DM_INV value of 0xff55 when DMDisable is set, the DataTransfer mode, and the trailing zeros. One detail to watch is the type: BASE.Command takes the command as a UInt16 and probably so does the existing argument. The new constants need to be UInt16-compatible or the calls will not compile, or will need casts. WRALLWITHIDS keeps its literal function code 2. Its comment already explains that value, and I am not changing anything else about it here. The comment in the sector-control method that says "command 0x1b" stays accurate.

Nothing outside these call sites should need to change. The LBA2CHS parsing still reads its fields at offsets named PSN, wedge and wedge_skew, so those declarations must stay as they are. I also update the two inline comments that named tierlevel, wedge and SSize so they match the new names.

A test should pin down the exact arguments sent to the drive. Ideally I would intercept BASE.Command, or record the task-file registers, for each wrapper. That means G-list insert, the function-code sector-control method, both LBA-to-CHS variants, CHStoLBA with DMDisable both on and off, and WRALLWITHIDS. The test should assert command codes 0x1b, 21, 22 and 30 and G-list insert function code 14. It should use sample LBAs that exercise the high words, so a shifted or dropped word would show up. Running the same assertions against the current code gives a baseline to compare against.